A window test that renames an action calls the tree's after-label-edit handler by looking it up and invoking it through reflection, inline in the test. The same lookup-and-invoke pattern is repeated across the test helpers. This noise hides what the test actually checks. The test should fire the handler with one plain call, and the test driver should offer that call.

The rename test looks up trvActions_AfterLabelEdit on MainWindow as a non-public instance method and invokes it on driver.Window. It passes the tree and a NodeLabelEditEventArgs for the selected node with "Renamed". The driver already does the same reflection inside Click, which passes EventArgs.Empty, and inside the drag helpers for trvActions_DragOver and trvActions_DragDrop. I'll give the driver a general method that takes a handler name, a sender and any EventArgs. Click, Drag and the drop path will call it, and the test will call it too.

I'm keeping Click as its own method. It still passes EventArgs.Empty and then runs Application.DoEvents. The general method should not pump events, because the drag helpers read args.Effect right after DragOver, and the rename assertions run synchronously anyway. Nothing in the test's behaviour changes. It must still find the node's IAction renamed and the selected tab's text updated to "Renamed".